The map tap handler that lists nearby points of interest no longer builds against the current NorteZa mapping library, and it depends on the Windows CE forms assembly, so it cannot be built or exercised off the device. The enum members it uses for the query type and layer type are not the ones the library now uses. I want the POI search to compile and run against the library as it is, so tapping the map still fills the list with nearby point features. That lets this path be covered by the desktop test suite, not only checked by hand on a device.

Today the handler builds a spatial filter whose buffer is parsed from Settings.POISearchRadius, with its geometry set to the tapped screen position converted through PointToMapPoint. It then walks every layer in the map, keeps those whose type is feature, searches each feature class with the filter, and adds a row for each point feature: the value of the configured POISearchField, plus X and Y from the shape's first vertex. The problem is not in that logic. It is in the names it binds to. It asks for QueryType.INTERSECT and LayerType.Feature, and the library it now has to compile against spells these QueryType.Map and LayerType.FeatureLayer. The file also imports Microsoft.WindowsCE.Forms, which exists only on the device. Nothing in this handler appears to use that namespace, though the compiler will confirm it once the import is gone.

I keep the change narrow. I swap the two enum members, drop the CE import, and refer to Settings without the geoSync3 prefix. Inside namespace geoSync3 that resolves to the same class and reads less brittly. I leave the loop, the cursor walk and the column layout alone so the list shows what it showed before. I could wrap the library behind an adapter, but that would be a bigger rewrite of a handler that only needs its names corrected. The untouched radius parsing and the shape cast through IPolyline are separate questions and do not belong in this change.

Other forms that reference these enum names or the CE assembly probably need the same treatment, and I still need to search for them. A test should build a map with a feature layer holding point features, tap near one with a known buffer, and check that the list gets that feature's field value and coordinates. It should also check that non-point features and non-feature layers are skipped.